An analytics trigger component offers an "on enable" timing option, but choosing it sends nothing when the object becomes active. Menus and maps that are switched on and off repeatedly should report an event and a page view every time they are enabled, not just once.

AnalyticsEventTrigger already routes its automatic timings through AutomaticTrigger. For example, Start calls it with TriggerWhen.OnStart and the menu transition handler calls it with OnMenuTransitionOn. Nothing calls it with TriggerWhen.OnEnable, so that setting is inert. The direct fix is an OnEnable lifecycle method that passes TriggerWhen.OnEnable to the same helper. That way event and page-view sending, and any filtering by eventTriggerWhen and pageViewTriggerWhen, stay in one place instead of being copied. Start alone would not do, because it only runs once per component, and the point here is to fire again on each re-enable.

The test should start from an inactive object with both timings set to OnEnable and an event name. It then activates, deactivates and reactivates the object. It should expect the event and the page view in that order, twice, and nothing on deactivation. Whether disabling should ever send is left alone here.